On the MGB (guest comment) entry screen, and on the other CRM screen with the same "CRM room" checkbox, ticking the box and picking a virtual room should show the room as "H201 - Gün Ziyaretçisi", with the guest's name after the room. It does not reliably do so. MGB records also do not store which user entered them. Please make the virtual-room display text right and record the entering user on new MGB records. Add UI-level coverage for complaint entry, MGB entry for an in-house guest, and MGB entry on a virtual room, so these flows stay working.

Today both room lookups format their display text in a handler that runs only when `checkEditAsya1.Checked`. It gets the record with `GetSelectedDataRow() as CrmOda` and appends " - " plus `MisafirAdSoyad` when the cast works. The lookup probably binds to rows that are not `CrmOda` instances, so the cast gives null and the suffix is dropped. I suspect this because, in the test, I can only read the row's `Id` by reflection. There is a second problem. A display-text handler is asked to format whatever value it is given, and `GetSelectedDataRow` describes the current selection, not that value. The two can differ, for example while the editor is formatting before a row is focused.

So I resolve the room from the value being formatted: `Interface.Data.ReadRam<CrmOda>(e.Value as int?)`. That ties the text to the exact id and does not depend on the shape of the data source. A null or non-int value gives a null id, and the existing null check already leaves the text alone in that case. I could instead change the lookup's data source to hold real `CrmOda` objects. That touches more, may change which columns the dropdown shows, and still leaves the selection-versus-value mismatch. Both forms share the pattern, so both get the same one-line change.

For `CrmYorumAna`, `KullaniciId` is never set. I give the property an initializer, `OnburoParams.LoginUser?.Id`. Any record created while someone is signed in then carries that user, and the null-conditional avoids a crash when no one is logged in. One thing to check is that an EF load of an existing record overwrites the initializer with the stored value. It should, because materialisation sets properties after construction. I also need to check that no save path clears it.

The tests go through the real menus and buttons. The complaint test creates a stay and the company mail. It searches the guest by a partial name and checks that room, name and agency fill in. It enters a description and amount and saves. Then it confirms the stored `Reklamasyon` holds the guest, room, text and amount, that a mail titled "Reklamasyon: ALI SIKAYET" goes out, and that a fresh `FrmReklamasyonGiris` opens.

The real-room MGB test first records a survey for the guest. It then checks that the survey tab's grid shows that survey's `RezId`. It adds one line bound to a new department, saves, and asserts that guest, room and reservation are stored while `CrmOdaId` stays null. It also asserts the line's text and department, the "MGB bildirimi: DENIZ YORUM" mail, and that the next `FrmOSBGiris` opens. A small helper adds a line through the `btnSatırEkle` button and sets cells on the focused grid row, so the line goes in the way a user would add it.

The virtual-room test creates room H201 through its definition screen and a staff member whose code matches the logged-in user. It ticks the checkbox, selects the room, and asserts the lookup text is exactly "H201 - Gün Ziyaretçisi", which pins the display fix. It then saves a line with no department. The saved record must have null room, guest and reservation, the staff member as `CrmPersonelId`, and the line text. That pins down that a virtual-room comment keeps only the CRM room. I leave `KullaniciId` unasserted for now, but it would be a cheap extra check.